Modbus tags can't be configured as 64-bit integers. Int64/UInt64 (VT_I8/VT_UI8) aren't recognized as data types, so devices that expose 64-bit counters or totalizers across four holding registers can only be read as Float64, which loses precision on large values and gets the bit pattern wrong for signed values. Please add signed and unsigned 64-bit integer support for both reading and writing. Byte order should be honored the same way as for the other multi-register types, and values should come back raw, without scale or offset.

Right now the read path converts registers with a switch on the VarEnum. I4 and UI4 put regs[0] in the high word after ApplyByteOrder, and R8 builds a ulong from four registers with regs[0] in the top 16 bits, then reinterprets it as a double. On the write side, the VT_R8 branch parses the string as a double using the invariant culture, takes its bit pattern as a ulong, and splits it into four ushorts from high to low. It then applies ApplyByteOrderForWrite and RegsToBytes. The type-name mapping elsewhere in the drivers only knows names up to Int32/UInt32, Float32 and Float64, so a tag declared "Int64" has no type to resolve to.

The smallest change is to reuse the R8 four-register path instead of writing a new branch. For writes, I widen the R8 condition to cover VT_I8 and VT_UI8 and only change how the 64-bit word is produced: long.Parse cast to ulong for I8, ulong.Parse for UI8, and the double bit pattern for R8. The register split and byte-order handling are unchanged. For reads, I add I8 and UI8 arms next to R8 that assemble the same ulong. I8 casts it to long so that two's-complement negatives come out correctly. Scale and offset stay limited to R4 and R8, and I update the comment to add I8 and UI8 to the types that take regs[0] as the high word. Because the integer parses use no explicit culture, plain integer strings are probably what callers send. A value that doesn't parse or is out of range will throw, and that should presumably end up as the same rejection the existing types give.

The type mapper also needs "VT_I8"/"Int64" and "VT_UI8"/"UInt64". A test should write -2 to an Int64 holding-register tag and check that the peer sees 0xFFFF, 0xFFFF, 0xFFFF, 0xFFFE. It should then read the value back as "-2", which covers both the sign handling and the word order.